Under Mono, the Options dialog misbehaves. Each page's own title at the top is hidden behind a caption band from the shared page base. Some pages also come up blank when selected. Every page should show its title and its contents when chosen, just as it does on Windows.

The form load in frmOptions removes the border of pnlOptions and then runs RestoreSettings, InitAllPages, HideAllPages and the list setup. Each page in pnlOptions.Controls is a ctlOptionsTabBase, and that base draws its caption band, AlphaGradientPanel1, across the top. The band covers the lblTitle that each page already has, so I hide it on every page. Removing the band from the base class would be the broader fix, but that affects other users of the base. Hiding it here keeps the change limited to this dialog. The loop casts every child of pnlOptions to ctlOptionsTabBase, so it relies on the panel holding only pages. That still needs a check.

The blank pages have a different cause. Under Mono, each page's Load sets BorderStyle, and that recreates the page's window later. If HideAllPages has already hidden the page by then, it stays blank when it is shown again. Calling Application.DoEvents before RestoreSettings lets those pending loads and window recreations finish before any page is hidden. This keeps the existing order, which still matters for SelectedIndexChanged. A manual test under Mono should open the dialog, select every page, and confirm that each title is visible and no page is empty. It should also confirm that Windows behaviour is unchanged.